Several test classes each carry their own private copies of the same helpers: uploading a text as a file's content on the server, computing the MD5 of a text, reading a node's data hash, and polling until a condition holds. The copies have drifted apart. The polling loops give up after different times (about 10 seconds in one class, 30 in another, 60 in a third), so the same kind of wait can be flaky in one class and fine in another. I want one shared set of these helpers that every test class uses, with one consistent wait.

In the Explorer-hook tests, three helpers are private to the class. `Until` polls a condition 100 times with a 100 ms sleep, so it waits about ten seconds, then asserts the condition. `Node` calls `KabalaSpace.getnode` and returns the node's `datahash`, or null when there is no node. Uploads and expected hashes go through `DriveTests.Put` and `DriveTests.Md5`, which means this class depends on helpers defined in another test class. The context-menu tests have their own `Put` (write a temp file, MD5 it, hand it to `KabalaUploader.upload` with the node from `getnode(space, true)`) and their own `Until` with 300 tries at 100 ms. The sync tests define `Md5`, `Put` and `Hash` again, plus an `Until` with a `seconds` parameter defaulting to 60 that sleeps 200 ms per try.

The root problem is duplication. The bodies of `Put`, `Md5` and `Hash`/`Node` are the same everywhere, but `Until` differs in its timeout and in its sleep per try. So a slow server step that passes in the sync tests can time out in the hook tests. The cross-class `DriveTests.Put` calls also tie these tests to another fixture's internals for no good reason.

Server-side helpers belong next to the other server plumbing, so I am putting `Put`, `Md5` and `Hash` on `TestServer` as public statics, beside `NewDir`, which they already use. `TestServer` then needs the usings for `KFileTools`, `Spacenode` and `KabalaUploader`. `Until` is a UI-thread-independent wait, but it sits naturally with `TestUi`, which the dialog tests already call for clicks. That file needs `using Xunit` for `Assert`. For the shared `Until` I am adopting the sync tests' shape: 200 ms polls and a `seconds` parameter defaulting to 60. That keeps the sync tests' explicit shorter timeouts, such as their 20-second progress wait, exactly as they are. I considered a base class holding all four helpers, but the test classes are unrelated fixtures and static helpers on the existing support classes are the smaller step.

One behavioural edge follows from this. Every wait in the hook and context-menu tests now allows up to 60 seconds instead of about 10 or 30. Passing tests are unaffected because the loop exits as soon as `done()` is true. A genuinely broken case just takes longer to fail, which I accept for consistency. `Hash` must still return null for a missing node, because the delete and move tests assert `Assert.Null` on the removed source.

In this file I rename every `DriveTests.Put`/`DriveTests.Md5` call to the `TestServer` versions and every `Node` call to `TestServer.Hash`. Bare `Until` calls become `TestUi.Until`, including the one inside `Started` that waits for the helper-programs log. Then I delete the private `Until` and `Node`. The doc comment that described this class's wait also needs a look, since its method goes away. Direct `KabalaSpace.getnode(...).versions` and `lockuser` checks stay as they are, because they need more than the hash. The context-menu and sync classes get the same treatment. I also still need to check whether any other file called the copies I am removing, such as `DriveTests.Put` and `DriveTests.Md5`.

No new test is needed. The existing tests are the check. The delete, copy, move, upload and conflict scenarios should still pass with identical hash assertions. The lock, preview and cache context-menu tests, and the two sync scenarios, should behave as before under the shared wait.